The victory chest's wait-time label is set once when the unlock state is refreshed and then stays frozen until the next refresh. Players waiting for their next crown see a stale value. The remaining time should count down live, once per second, while no chest is available.

Right now UpdateCurrentUnlock fills TimeText a single time from Config.WaitTime(UserDatabaseController.GetTimeCrown()) when _chest is null, so the label never changes between refreshes. I want it to tick. The plan is to convert the stored crown time into seconds remaining with Config.ConvertTime, keep that value in a field, and use InvokeRepeating to call an update method every second. That method formats the value with Config.SecondToDateTime and decrements it, stopping at zero so it never shows a negative time. This follows the same approach I'm using for the shop's card refresh timer. A coroutine would also work, but repeating invocation matches that approach and is trivial to cancel.

UpdateCurrentUnlock can run many times, so I cancel any existing repeat before the timer is restarted in it. Otherwise the repeats would stack and the count would drop several seconds per tick. Cancelling also stops the timer once a chest exists and the label is hidden. A test should check that calling it repeatedly still decrements exactly once per second and that the display clamps at zero.